In the high score screen, the flag that picks the special "YOUR FINGERS HAVE ASCENDED" message has a joke name that says nothing about what it checks. It should be renamed so the FC message branch is readable and easy to maintain, with no change in behaviour.

Once scoreDisplay reaches within 500 of QuaroRaController.prevScore, the screen works out a local boolean called lolnote. It is true when prevPerfect, prevGreat and prevGood are all zero, plus further conditions I need to read in full. The FC text then chooses, in order, "FULL COMBO!" for fullCombo, the ascended-fingers message for lolnote, and "NO MISSES!" for noMiss. The name lolnote gives no hint that it means a run with no perfect, great or good hits. Anyone reading or changing this branch has to decode the condition to know why the message appears.

I am renaming the flag to onlyBarelyHits, which states the condition it tests. I am not reworking the logic or moving it into a helper, because this is a clarity fix only. The variable is local, so the only other change is its use in the else-if. Precedence stays the same: fullCombo is still checked first. There is no behaviour to test beyond confirming that it compiles and the messages are unchanged.